When a page script already carries its own script tags but spells the language as "JavaScript" rather than lowercase "javascript", the page helpers treat it as a bare script. They wrap it in a second set of tags inside the CDATA block, so the browser gets nested script tags and the script breaks. Scripts that bring their own tags should be written through unchanged, whatever the case of the language name.

WriteClientScriptToBrowser and WriteClientScriptManagerToBrowser in SHARC_Page decide whether a script already has its tags by calling p_Script.Contains("javascript"). That check is case-sensitive. So a script written as `<script language=JavaScript>` falls into the branch that passes True and asks ASP.NET to add tags. The markup then has a script tag inside the generated `//<![CDATA[` wrapper. My fix is to make the check case-insensitive with IndexOf and StringComparison.OrdinalIgnoreCase in both helpers. I am not parsing for a `<script` tag, because I want to keep the existing substring test and change only the case handling.

The tests in ClientScripts should pin down the symptom and not the cause. After opening both the "scripts" page and the "popup" page, the html must not match a regex that finds CDATA[ followed, with no closing </script> in between, by `<script language=JavaScript>`. This probably needs a scenario that actually emits a mixed-case script, which I still need to check.